Resuming a download sometimes produces corrupt files and leaks connections. When the downloader resumes from the bytes already on disk and the server ignores the range and answers 200 with the whole body, that body gets appended after the existing bytes, so the file ends up with doubled or garbled content. Failed requests that throw a WebException with an error response leave that response open. Aborting the download thread also triggers the error callback as if it were a real failure. The wanted outcome is correct resumed files, no lingering connections, and no spurious error reports on cancellation.

In the resume path, the code seeks `fileStream` to `cIygWnuf`, the count of bytes already written. It then builds a fresh `HttpWebRequest` with `AddRange`, and treats both OK and PartialContent as success, appending whatever arrives. A server that doesn't honour ranges sends 200 with the full body, and that body lands after the existing bytes. So on a 200 I truncate the stream with `SetLength(0)`, seek to the start and reset `cIygWnuf` to zero, since later progress math probably relies on it. Rejecting 200 outright is the other option, but that would break downloads from servers that simply lack range support. Accepting the full body and restarting the file is the better choice. The earlier `response` is also overwritten there without being closed, so I close it before making the new request. That keeps its connection from holding one of the limited per-host slots.

Every catch block that handles a generic Exception can get a WebException whose `Response` is still open. In each of them I close it with a null-conditional cast, which costs nothing for other exception types. In the download loop a ThreadAbortException would currently fall into the generic handler and call `hYyOJ5Gs` as an error. I add an empty catch for it first, so cancelling by abort stays quiet. The runtime re-raises the abort at the end of the catch anyway.

Tests should cover three cases. A resume against a server that returns 200 must give a file byte-identical to the source. A 206 resume must still append correctly. A 404 or similar WebException must reach the error callback without exhausting connections over repeated attempts. Whether other files also need the thread-abort handling still needs a look.